The item-lock entry shows an owned/required count and a diamond buy button for the missing units. When items are added to the bag afterward, the count text updates, but the buy button keeps its old visibility and price, and clicking it charges for the number that was missing when the entry was created. Players can pay for units they already own, or see a buy button after the requirement is met. The button and the charge should always reflect the bag's current contents.

Right now the setup code computes `cost` as `data.num - nownum` once. That value drives both the button's visibility and its price text, and the click handler captures it, so `needCost` is `cost * Utils.getItemPrice(data.type)` frozen at creation time. `refreshText` is bound to `EnumSysEvent.addItem`. It re-reads the bag through `bagdata` and updates `capatityText`, but it never touches `buyBtn`, so the displayed price and visibility go stale.

I want the click handler to recompute the missing amount at the moment of the click. It looks up `BagSystemUtils.getItemData(data.type)` and treats a null result as zero owned, which matches how the setup code handles a missing entry. I could instead make `cost` a field that `refreshText` updates and the lambda reads. Reading the bag directly is simpler, though, and it stays correct even if some bag change does not fire `addItem`. The currency check and the purchase list built after it probably still use `cost` for the quantity. That needs a look, because a stale quantity would still be wrong even with a correct price.

In `refreshText` I'll recompute `missing = slefData.num - nownum`. The button shows only when `missing > 0`, and `costvalue` is updated only in that case. When the count reaches or exceeds the requirement, the button hides. The stale comments need updating too. A test should add items after creation and check that the button's price, visibility and the charged amount all match the current shortfall, including the case where the requirement becomes fully met.